In the diff dialog, the Apply button misbehaves. Checking a single change under a group leaves Apply disabled, even though that check also checks the group. Select All and Deselect All only tick or clear the group rows, not the individual changes beneath them. The user should be able to check one change and apply it, and Select All should check every change.

Right now tvDiff_AfterCheck sets cmdApplyChanges.Enabled right after it raises populationInProgress. It looks for any checked top-level node. Only after that does it push the node's state down to its children. For a leaf, it then sets the parent to checked if any sibling is checked and clears it if none is. When a user checks a leaf, its parent has not become checked yet at the moment Enabled is computed, so Apply stays off. The parent update happens while populationInProgress is set, so the handler does not run a second pass that would fix it. Select All and Deselect All set Checked only on the top-level nodes, and they do it with the flag raised. The cascade to children is suppressed, so the leaves keep their old state.

My fix has two parts. First, I compute Enabled after the parent and child propagation, so it sees the final tree. Second, the two buttons set the children explicitly. I prefer that to dropping the flag, because the flag is what stops the recursion. The tree is probably only two levels deep, so one inner loop is enough. A test should deselect all and check that Apply is disabled, then check one leaf and check that it is enabled. It should also click Select All and assert that every leaf is checked.